The results screen's tag window sits over the robot's view with no backdrop of its own, so its category and tag texts show on top of whatever the view draws. The window should have its own panel over the view, so its tags read cleanly.

Today LayOutResults moves the TagWindow out of the robot info and places it at the upper left, over the robot's view, but gives it nothing behind its contents. The view shows through, and the window's category and tag texts compete with it. The fix in the layout is to give the window a panel, using the same PanelImage helper the other panels probably use, rather than moving the window off the view. The summary comment above LayOutResults should say the tag window sits on its panel.

The test that opens the tag window through ChangeTagsButton already checks that m_TagWindow is active. It then calls AssertTextsApart on the results UI. I want it to also take the RobotView transform, so the check accounts for the view lying under the window's panel. I still need to confirm that AssertTextsApart accepts that second argument and see exactly how it treats it. The test comment should mention the panel too.